Under Mono, windows we open show up behind the window that currently has focus instead of in front, so users miss new dialogs and forms. On Windows the active window stays in front. Mono should behave the same way, for every window and not just one form.

Right now the startup code checks for Mono.Runtime and installs only HelpKeyFilter, because Mono does not raise the F1 help request itself. The window-order problem is handled in one form's OnShown override. It sets TopMost to true, calls Activate, then sets TopMost back to false to re-raise the form once the window manager has put it on screen. That only fixes that one form and depends on a TopMost toggle. Any other window shown under Mono still lands behind the focused one.

I would rather fix it once, in the same Mono-only block, by adding an ActiveWindowFilter message filter next to HelpKeyFilter. Then all windows get the fix and Windows is left alone. That means dropping the OnShown override, or the form would be raised twice. The new filter needs its own class, and the exact messages it watches still need a look. A test should check that on Mono a newly shown window ends up active and in front, and that on Windows nothing changes.